On the M831C meter, starting a firmware, options or IntEt update should run that meter update with the chosen file and its matching file type, and it should stop when the user cancels. Today the call for each type is opaque, so this behaviour cannot be relied on.

Right now each case of the UpdateType switch passes adf, adg or adh to Observable.StartAsync. These names are unclear. Nothing at the call site shows which file, which UpdateFileType or which cancellation token each update uses. I want every case to call UpdateMeterFirmwareAsync directly with UpdateFilePath, the matching type and UpdateCts.Token. Firmware maps to M831CFirmware, Options to M831COptions and IntEt to IntEtFirmware. The model now maps IntEtFirmware to the "et" upload with a CRC, so these must match. The default case stays a no-op.

I use UpdateCts rather than another token source because CancelUpdateCommand cancels UpdateCts and the update flow now creates a fresh one for each update. That way a cancel reaches this call and a leftover cancel does not end a new update at once. I still need to check that UpdateCts is set before this switch runs here. A test should check that each UpdateType passes the right UpdateFileType and path, and that cancelling UpdateCts ends the running update.